The join-activity request declares its sheet identifier as a string, while the other side expects an unsigned integer field. As a result, join requests either fail or carry the wrong value. The client also has no way to interpret which kind of pet update it received, such as a full list, an add, a delete, a set, or a guard flush. Both message definitions need to match the protocol the server uses.

Today PBJoinActivity_Request.sheetId is a string with ProtoMember tag 1 that defaults to an empty string. A string goes on the wire as length-delimited, so a peer that reads field 1 as a varint will reject it or misread it. The fix is to make sheetId a uint with DataFormat.TwosComplement, the same as arg1 right beside it. This keeps tag 1, so the field number does not move. The field is a plain property, so every caller that sets sheetId from a string will stop compiling and has to be updated. That breakage is useful, because it shows every call site that needs a look. Those callers probably already hold a numeric activity sheet id.

Next to PBQuestOP I am adding an enum for pet update operations, with values 0 through 4. The numbers have to match the server's definitions exactly. Whatever message carries this op probably lives elsewhere and still needs checking. A test should round-trip a join request and confirm that field 1 is encoded as a varint.